The UI helper that opens the common dialog and handles the network-retry answer reaches two singletons through members that no longer line up with how those classes are accessed elsewhere in the project. It needs to reach the dialog frame and the network data system the same way the rest of the code now does. That way the project builds again, ShowCommonDlg still fills and opens the shared dialog (frame 499), and the retry prompt still resends the last stored request. None of this should change how either action behaves.

Today ShowCommonDlg passes its content, button texts and handlers to CommonDialogFrame.Instance.SetCommonDialogInfo, then activates GUI frame 499. The retry handler reads LittleEmpire2.GameLogic.DataSystem.DataSysNet.Instance.LastRequest. On "yes" it resends that request if it is non-null and always sets GameStateMgr.retryAgin. On "no" during bundle download it resends LastRequest and returns, and otherwise it goes on to the login-state check. The logic is fine. What is probably out of step is the way these singletons are reached: the frame's static is used as m_Instance and the data system's as lower-case instance. So this file should refer to those members.

I only change the member names at the four call sites: one for CommonDialogFrame and three references to DataSysNet inside the retry handler. I could add an Instance alias on each class so callers stay as they are. But two names for one singleton would drift, and matching the callers keeps one way in. Whether other files still use the old spellings needs a look across the project, since a leftover reference will fail the build in the same way.

Nothing else in the flow changes. The null check on "yes", the unconditional retryAgin flag, the early return on "no" during bundle download and the frame id 499 all stay as they are. A test should check three things. Calling ShowCommonDlg should fill the dialog and activate frame 499. Answering "yes" with a stored request should issue exactly that request through App.Http.Request and set retryAgin. Answering "yes" with no stored request should still set retryAgin without sending anything.